The arithmetic operators in the expression engine compare and return data types as bare numbers such as 3, 14, 1 and 127. A reader cannot tell that 3 means an integer, 14 currency, 1 float and 127 an error without hunting through comments or other classes, and it is easy to mistype a code. The multiplication operator and its sibling operators should refer to each data type by a readable name, in a form that is shared across the whole project. The result types and the null handling must behave exactly as they do today.

Right now the multiplication operator's getResultType starts from 127 and then switches on the left type, with cases for 3, 14 and 1. The right-hand type decides the result when the left is 3. A left of 14 gives 14 for 14 and for 3, and it returns the right type when that is 1. A left of 1 forces 1. The evaluation method mirrors this table. It multiplies IntData, CurrencyData or FloatData values, and when an operand is null it calls convertTo with 14 or 1 so that the null result carries the type that getResultType predicts. The only clue to what the numbers mean is the comments, and even those speak of "type 3" and "type 14".

The cause is that the type codes were never given names. Subtraction, modulo and unary minus contain the same literals, along with 0 for the void left side, 2 for strings, and 5 and 6 for date and datetime. So the fix belongs in one shared place and not in per-file fields. I plan a single DataTypes holder with Int, Float, Currency, Error, Void, String, Date and DateTime. Every operator then uses those names in its case labels, its return values and its convertTo arguments.

Making these C# constants, not static readonly fields or an enum, is not a matter of taste. The codes sit in switch case labels, and those need compile-time constants. The signatures also take and return plain int, and data2Type is passed straight back as the result. An enum would mean casts everywhere or a signature change rippling through every operator and caller. Plain int constants leave every method signature and every returned value exactly as it is.

Since this is meant to be a pure rename, the main risk is mapping a literal to the wrong name. In this file 3 becomes Int, 14 becomes Currency, 1 becomes Float and 127 becomes Error. The convertTo arguments must follow the same mapping, because a slip there would quietly change the type of a null product. I keep the odd spots as they are. In getResultType(Currency, Int) the code still returns Currency directly instead of setting result, and in the Currency/Float branch it still returns data2Type. In the other files, 2 maps to String in unary minus, where it is named on purpose so that it falls through to the DataTypeError. Subtraction's date cases map to Date and DateTime and yield Int.

Beyond this file, the same substitution has to land in the subtraction, modulo and unary minus operators, and probably in further operators and data classes that use these codes. Those are worth a search for leftover literals. The existing comments still describe types by number. They stay accurate as long as the constant values do not change, though they could be reworded later.

Tests should pin the full getResultType table for multiplication: every pairing of Int, Float and Currency, plus an unsupported pair returning Error. They should also check null handling, for example that a null int times a currency yields a null whose type is Currency, and that a null currency times a float yields a Float-typed null. I would also assert that the constants keep their current values of 3, 1, 14 and 127, so that any codes stored or exchanged elsewhere still line up.